The bolt row count for connected members picks the wrong formula for some section shapes. Angles are not matched under the common L shape name, and a circular hollow section takes the wide-flange rule while channels do not. Rows must reflect each member's real connectable width.

The row-count switch handles angles through SectionShapes.LAngle and DoubleAngleLLBB. I, HSS_CALVALIN and SplicePlate share the two-sided rule, and the comment calls that group "W, Pipe and splice-plate". Elsewhere the project is settling on one set of shape names: HSS_CALVALIN is used for circular hollow sections and circular columns, and L is the angle name in the brace-eccentricity code. So single angles probably don't reach the one-sided rule here unless they are tagged LAngle. A pipe gets a width reduced by two thicknesses and two bolt diameters, which makes no sense for a round wall. Channels, which do have a web between two flanges, miss that rule. I'll change the case labels to L and C and leave both formulas as they are, because the arithmetic is right and only the shape mapping is wrong. I'll also change the comment from pipe to channel.

The Math.Max(1, …) floor and the tolerance taken before truncation stay, so an exact fit still doesn't add a row. I still need to check where HSS_CALVALIN lands now, probably the default branch. I also need to look for any remaining uses of LAngle. Tests should pin the worked example: width 8, thickness 0.5, diameter 0.75 and spacing 3 give 2 rows for C. They should also cover a single L angle and an exact-fit case.